Under Mono, some dialogs show their buttons partly or wholly outside the form's client area, so users cannot see or reach them. The layout test only checks that a form has controls and that each visible control has a size, so it misses clipped buttons. The test should fail when any button on a form is cut off.

CheckLayout fails a form that has no controls. It then walks the tree through CheckChildren, which skips hidden controls and flags any visible one whose width or height is zero or less. A button that is fully sized but sits past the form's client edge passes. That is the clipping we get on Mono, probably because a dialog without a control box recomputes its client size when its caption text arrives. I am fixing that in the common dialog base, but the test still has to catch it in every form.

The recursion only knows the current parent. To judge each button against the form itself, I pass the form down alongside the parent. For every ButtonBase I map its client rectangle to screen coordinates and back into the form's client coordinates. Then I require the form's ClientRectangle to contain all of it, so a partial overlap counts as cut off too. I go through screen coordinates because buttons inside nested panels have positions relative to their own parent. A hidden button is skipped, as other hidden controls already are. The test should pin down that every visible button on every form lies wholly inside the client area.